In the gun shop view, the gem and gold buy buttons do not sit inside their panels in the built menu scene. This makes them lay out and show or hide apart from the panels they belong to. Each buy button should live under its own panel.

The host's menu setup already wires and re-parents several views while building the scene. For example, it calls Child on the IAP view with "Panel/Footer/PackagesButton", and it adds a ShopItemDisplayer to the ItemShopView's ItemDisplayerPrefab and fills it. The GunShopView gets no such treatment. So its gemBuyButton and goldBuyButton stay wherever the builder creates them, not inside the matching panels. I will fetch the GunShopView with View<GunShopView>(views) and loop over the two button names. For each name I get the component through SceneBuilder.Get on the view, cast it to Component, and set its parent to Child(gunShop.transform, name + "Panel"). I pass worldPositionStays as false, so the button keeps its local layout under the panel.

Building the panel path from the field name keeps the two cases symmetric. It avoids writing two near-identical lines. It does assume the panels are named gemBuyButtonPanel and goldBuyButtonPanel, and I still need to check that. I should also confirm that Child finds or creates those panels as it does for the IAP footer path. A test should check that each button's parent is its matching panel.